The main window never collects the device's answers to the status requests it sends every real-time tick. Tank and pump pressure, and the battery level on MEDGT units, therefore never reach the window's decoder, and the readings stay stale. The window should pick up whatever replies the device has queued and hand them to the existing decoding, without sending any data request of its own.

RealTime_Tick already sends status requests, and DataDispose already decodes the replies from MainFormDataPross, starting at data_index and stopping at a given count. What's missing is the step in between: reading the FTDI receive queue into that buffer. The acquisition forms (frmANOJiechang, frmAnalmanometry) each have a GetPressureData that writes the 8-byte pressure request and then reads 73-byte frames back. I won't copy that here. The main window doesn't use the pressure samples, and a second request would interleave with the status replies. So the main window's version only reads. It calls FT_GetStatus, exits if there's no link or RxBytes is zero or less, reads into a buffer sized to RxBytes, and appends lwdata bytes, the count actually read rather than the count requested, at MainFormDataProssIndex.

The buffer is fixed-size. If the incoming chunk would push past MainFormDataPross.Length, I reset both MainFormDataProssIndex and data_index to 0. That drops any undecoded bytes and any frame split across the wrap, which is acceptable for periodic status values that come again on the next tick. Errors are logged to Eventlog under 'GetPressureData' and shown in a message box, matching the other handlers. The caller and the count passed to DataDispose probably need a check, to make sure data_num tracks MainFormDataProssIndex. A test should cover no link, an empty queue, a read that wraps the buffer, and a frame that arrives across two reads.